A short line of text sometimes never finishes according to the text typewriter. Its "is building" state stays true after the text is fully shown. Dialogue code that waits on that state then hangs. The state should turn false as soon as the reveal is done, whatever the text length.

Right now isBuilding is computed as buildProcess != null. Typewriter clears buildProcess when it finishes. The problem is that StartCoroutine runs the coroutine body right away, up to its first yield. When the text is short enough, the reveal loop probably never reaches yield return null. Typewriter then sets maxVisibleCharacters, nulls buildProcess, and returns, all inside StartCoroutine. Only after that does the assignment store the returned handle in buildProcess. So the field ends up holding a finished coroutine, and isBuilding reports true forever.

Moving the null assignment around cannot fix this, because the assignment always lands after the coroutine has already run. So I am making isBuilding its own flag with a private setter. I set it to true before calling StartCoroutine. Typewriter clears it at the end, and the stop method clears it too. buildProcess then only serves as a handle for StopCoroutine. After a natural finish it may still point at a completed coroutine, and stopping that is probably harmless, but it is worth a check. The early-return path, which sets maxVisibleCharacters to the full text length and returns, never sets the flag, so it stays false there.

Callers that read isBuilding still need a look. A test should start a build with empty or one-character text and check that isBuilding is false right away. It should also confirm that a long text reports true while typing and false both after it completes and after it is stopped.